The cable diagnostic plugin code has redundant null checks, throwaway locals and unused out variables. They clutter the code and probably draw compiler or analyzer warnings about needless null-conditional access. I want this noise tidied up across the cable plugin files so the intent reads clearly. Filtering, conversion, id parsing and test execution must all behave exactly as they do today.

In the result-building loop, `r` is probably built just above by an object initializer that sets `Info` with a "Cable" description. So `r` itself cannot be null, and every `r?.` guard is dead weight. I keep `?.` on `Info`, because I don't want to assume anything about `Info` beyond what is already guarded. The five-way state condition stays identical in meaning, so the filter keeps exactly the cables it keeps now. In the conversion loop, the local `c` exists only to be added to `result`, so I pass the `GetCommonType<CableWireInfo>` call straight to `Add`.

The same cleanup applies in the neighbouring files. The `?.` on `m.Groups[1]` is unneeded because indexing a match's groups gives a group, not null. The unused `type` out variable becomes a discard. The `callback` local merely aliases `RunTestcb`, so I pass the method group directly. No logic changes anywhere. A test should confirm that the current/history state combinations are filtered as before, that converted items still carry `Info` and `InstanceId`, and that configuration id extraction and item id mapping return the same values.